In the checked file list, ticking a file's checkbox directly does not behave like tapping the row. Other rows stay ticked in single-selection mode, and the list's accept button does not react. Recycled rows can also show the wrong tick. Ticking the box should clear other selections, keep the data in step, and enable accept.

Today the checkbox in this cell is created with IsChecked false, and nothing handles its CheckedChanged event. There is a handler that copies checkbox.IsChecked into the bound DataFile for non-directory rows. When another cell is selected, the clearing code unticks the checkbox, but the underlying DataFile keeps IsChecked true. OnBindingContextChanged sets the checkbox's visibility and enabled state from elem.IsDir, but never its tick. So a recycled or rebound row shows a stale state. The accept button and the single-selection event only fire from the row-tap path, which is why a direct tick is ignored.

I'll subscribe Checkbox_CheckedChanged to CheckedChanged. In that handler I compute whether the value actually changed before writing it to the data. That matters because the cell itself sets the checkbox programmatically: clearing it, and seeding it from elem.IsChecked on rebind. With the guard, the rebind seeding doesn't re-fire the selection events, but the clearing write still calls list.setFireEventChangedSelected, since data.IsChecked is still true when the checkbox is cleared. When the change is a tick and OneSelection is on, I raise FireEventChangedSelected. When it changes and Parent is a CheckedListView, I call list.setFireEventChangedSelected(this) so the list updates its accept button the same way a tap does. The clearing path must also reset data.IsChecked. Whether Parent really is the list at runtime still needs a look. A test should tick one file in single-selection mode and check that the others clear in both view and data, and that accept becomes enabled.